Overlay columns in the LEEP/APE tabular export can pick the wrong PCN when deciding whether overlays apply. Today the normal-versus-frost choice for the ACN/PCN ratio test depends on which sub-report was last recorded as the section was filled in, not on the sub-report the cell actually belongs to. As a result, a frost-section overlay cell could be judged against the normal PCN, or the reverse, and come out zeroed or filled in wrongly. Each overlay cell should always be tested against the PCN of its own sub-report, however the columns happen to be populated.

Right now the overlay column keeps a private field, _currentSubReportID. It is set in an override of AddSectionLevelColumnContent, which stores the subReportID and then calls the base method. overlaysAreRelevant reads that field to choose the PCN: result.PCN when it equals _subReportNormal, and result.Frost_PCN otherwise. The test then checks pcn > 0.0 and that Math.Round(result.ACN / pcn, 1) is greater than 1.1. OverlayColumnValue calls overlaysAreRelevant, and the AC, PCC unbonded and PCC partially bonded content methods call OverlayColumnValue. Each of those methods already receives subReportID as a parameter and uses it to choose between the normal and frost overlay values.

That hidden state is where the problem lies. The field is only correct if AddSectionLevelColumnContent is the route by which every cell gets written, and if nothing else touches the same column object between that call and the value lookup. Some overlay cell may be produced by another entry point, or the base may call the content methods in a different order, or one column instance may serve both sub-reports. In any of those cases the field can be stale or null, and a null ID falls into the frost branch. Meanwhile the content methods hold the correct subReportID and use it to pick the overlay value, yet the relevance test can consult a different one. A cell might then show a frost overlay gated by the normal PCN.

The fix I have in mind removes the stored field and the override altogether. subReportID gets passed as an argument through OverlayColumnValue into overlaysAreRelevant. The override existed only to set the field, so dropping it leaves the base AddSectionLevelColumnContent doing the work, which is what it did after the assignment anyway. I considered a second option, setting the field inside each content method before the lookup, but that keeps mutable state for a value that is already on hand. Explicit parameters make the value choice and the relevance test read from the same source, and nothing is left to go stale.

The three callers in this file need the extra argument added in both branches of their normal/frost split. OverlayColumnValue is protected, so there may be subclasses or callers elsewhere that use the old signature. I still need to search the project for those and update them, or the build will break. The rest of OverlayColumnValue stays unchanged: the AppliesToCurrentLayerModel check, the comparison of engOverlayValue against 9999.0, and the choice between English and metric units.

The edge cases are the same as before. A PCN of zero or below still short-circuits to "not relevant", so no division by zero happens. A ratio that rounds to exactly 1.1, such as ACN 45 over PCN 40, still exports no overlay, while 46 over 40 does. Any subReportID other than _subReportNormal still selects Frost_PCN. Only the source of the ID changes.

Tests should cover a result where the normal and frost PCNs differ in a way that makes one sub-report pass the ratio test and the other fail. Each overlay column in the normal sub-report should then export its value while the frost one exports 0.0, and the reverse case should hold too, no matter which sub-report was populated first. Boundary checks are also worth keeping: a ratio rounding to 1.1 versus 1.2, a zero PCN, and the 9999.0 English marker.